The zoom window's keyboard handling and its tests identify keys by raw numbers such as 38 and 27. This makes it hard to see which key is meant. The keys should be referred to by name throughout, in the handler and in the tests that drive it. Behaviour must stay the same: arrows still pan and stop the camera, and Escape still closes the window.

The message filter in the zoom form handles key down (256) and key up (257). It turns WParam into a string and compares it against "37" through "40", "27" and "13" to decide between the pan commands, close, and window-state toggling. I am changing those checks to cast WParam.ToInt32() to Keys and compare against Keys.Up, Keys.Escape and the others. The test builds its messages with the same raw integers, 38 for Up and 27 for Escape. It should use (IntPtr)Keys.Up and (IntPtr)Keys.Escape so it reads the same way as the handler and the two cannot silently drift apart.

The numeric values of those Keys members are the same virtual-key codes, so the messages the test sends are unchanged. The test should still pin down the same behaviour. Key-down Up logs command=0. Key-up Up adds exactly one command=1&onestep=1 stop call. Escape disposes the form and clears CamInfo.ZoomVisibled. I am leaving the raw message ids 256 and 257 as they are, matching the handler.